ItemCollection<T> exposes several unreadable alias methods, namely LGCIELGPLMD, CLPHBNOLMPO and FPNAIGFBDGD. Each one duplicates SetItems, GetItemCount or GetItemAt. Callers across the UI use these opaque names, which makes the panel code hard to read and maintain. The collection's public surface should offer only meaningful names, and all callers should use them.

ItemCollection<T> wraps its core operations in several forwarding aliases. Fill and SetEntries forward to SetItems. GetCount and GetEntryCount forward to GetItemCount. GetItem and GetEntryAt forward to GetItemAt. Alongside these readable aliases sit three with meaningless names, LGCIELGPLMD, CLPHBNOLMPO and FPNAIGFBDGD. They do the same forwarding, but a reader cannot tell what they do from the name. Panels such as CategoryFilterPanel, ConditionManager, UnlockPointsPanel and SkinCustomizationScreen call them. I want to delete just these three and leave the readable aliases alone, because those may still have callers I have not checked.

Every caller needs to move to the direct method. The nearby LNGAACEECPJ calls in those panels also become SelectItem, but that method is not defined in this class, so its definition probably changes elsewhere and still needs a look. Behaviour does not change, because each alias was a plain one-line forward with identical arguments. That includes the prefab and rebuildLayout defaults for SetItems. The real check is that the whole project compiles with no remaining references to the removed names, including references in scenes or in reflection-based lookups. A test could assert that SetItems and GetItemCount agree on count, and that GetItemAt returns the expected rows.